When a Word document fails to convert, the helper often hides the failure. A package error other than the broken-URI case comes back as an empty string. Any other failure comes back as the exception message, returned as if it were the HTML. Callers cannot tell a failure from real output. Genuine errors should reach the caller as exceptions. The broken-URI repair and retry should keep working as it does now.

Right now both entry points catch every OpenXmlPackageException and pass its text to OpenInLibraryIversion. That method only repairs and reopens when the text contains "contains the URI". For any other package error it just returns string.Empty, so the error is swallowed. The two conversion bodies near lines 291 and 505 also wrap everything in catch (Exception ex) and return ex.Message. A null property value during replacement, a corrupt part, or anything else then turns into a short string that looks like output.

I'll put an exception filter on both catch sites, when ex.ToString().Contains("contains the URI"). Only the repairable case gets caught, and every other package exception keeps its original stack. I prefer this to rethrowing inside OpenInLibraryIversion, because the filter never unwinds for the wrong case. The check inside that method stays as a guard, and I'll update its comment to say callers catch nothing else. The broad catches become a plain rethrow, so their exceptions propagate too. The sibling converters probably need the same treatment with their own markers, and that needs checking. Tests should pin three things: a broken-URI document still converts, another package error throws OpenXmlPackageException, and a null model property now throws instead of returning its message.